The daily reward's player data is never saved or loaded; its load, save and delete methods do nothing. The claimed-day index and last claim date therefore reset on every launch, so the once-per-day pop-up and day progression never hold. The reward manager also needs first-run state, the current day index and the last reward date from this data.

Today DailyRewardPlayerData holds nextToReceiveIndex and lastReceiveDateTime, but LoadData, SaveData and DeleteData are empty. The manager reads CurrentDayIndex and LastRewardDate and checks first-run state, and the class has none of these. I'll add CurrentDayIndex and LastRewardDate as thin wrappers over the existing fields so the storage stays the same. I'll add IsFirstTime defaulting to true. I'll persist the two fields through SaveSystem.LoadDataValue and SaveDataValue under the SaveKeys constants, the same pattern IdlePlayerData now uses. DeleteData will remove the SaveKeys.FILE_PATH file through ES3.

The defaults matter. A fresh load should give index 0 and default(DateTime), so an old date can never count as "received today". IsFirstTime is not written by these methods, and how it survives a restart still needs a look. The manager also loads the whole object with SaveSystem.LoadData under "DailyRewardData", and whether it calls LoadData as well still needs checking. IdlePlayerData uses the same FILE_PATH, so deleting daily reward data probably clears idle levels too. I have to confirm that before I rely on it. A test should save a claimed index and date, reload them unchanged, start fresh at 0, and be back to defaults after delete.